In the Word add-in's review form, when the XML file is missing, the NFWs and WAMs tabs are removed. After that, searching from the Named Entities tab looks up an NFW entry instead, and the Properties tab is handled as the WAMs list. Each tab should always search its own list, whether or not the optional pages are present. Closing the form also always runs the de-highlight and count-variable cleanup, even when nothing in the document was changed. That cleanup should run only when there is actually something to undo.

The search handler picks a list by comparing TabReview.SelectedIndex with 0 through 4. The constructor removes TabNFWs and TabWAMs from TabReview.TabPages when pFile does not exist. That shifts Named Entities to index 2 and Properties to 3, so index 2 runs ListNFW's search and index 3 runs listWAM's. Those lists belong to pages that are no longer shown, and their SelectedItem is probably null. I want to match the later pages by the page object itself, comparing SelectedTab with TabNFWs, TabWAMs and TabNamedEntities. A reference match cannot drift when pages are removed. The removed pages simply never match.

Dict Items and DNTs are never removed and always sit at indices 0 and 1, so I can leave those two branches on SelectedIndex. I will update both comments to say that only the first two pages still match by index. Other handlers in the class may also branch on SelectedIndex beyond 1. They still need a look; the constructor comment suggests some compare tab text instead. The existing note about a null SelectedItem when nothing is selected is a separate issue, and I am not addressing it here.

For closing, the handler calls DeHighlight(VariableName) and deleteCountVariables(VariableName) every time before Close(). I will guard that pair with DirtyFlag and clear the flag afterwards, so the cleanup runs at most once and only when needed. I still need to confirm that DirtyFlag is set wherever highlighting or count variables are created. Otherwise this skips cleanup that is actually required. A test should cover three cases. With the XML file absent, searching on Named Entities must use listNamedEntities. With all pages present, each tab must hit its own list. Closing must leave the document untouched when DirtyFlag is false.